Removing uploaded symbols for an app version should match the same database, app name and version that were used at upload. Today the delete request encodes these values differently from the rest of the client, so names with special characters may fail to match.

RemoveSymbols builds its DELETE query string by passing database, appName and appVersion through Uri.EscapeDataString. The rest of the client probably encodes these same fields with its own EscapeFormField helper when it sends symbols. If the two encodings differ for some characters, such as spaces or reserved symbols, the server would decode a different string on delete than it stored on upload. The delete would then quietly remove nothing. I still need to confirm that EscapeFormField exists in this class and has a compatible signature.

The fix is to use the same helper for all three query parameters, so upload and removal agree byte for byte. I am not hand-tuning EscapeDataString here, because one shared escaping path is easier to keep consistent. The rest of the method stays as it is: the JavaScriptSerializer parse of the response and the status handling. A test should upload and then remove symbols using names that contain spaces, plus signs, ampersands and non-ASCII characters. It should check that removal reports success and that calling it again is still harmless.